The header on this page shows a title, but there is no way to start adding a new active item from there. Users have to look elsewhere for that action. The header should offer a tappable add icon on its right-hand side that runs the page's existing add command, matching how other header icons look and behave.

Right now the header grid holds only the content grid with the title label, and then the header grid is added to mainGrid. Nothing in the header is interactive. The view model probably already exposes a command named CmdaddActive; I still need to confirm that name, because a mistyped binding path fails silently. I'll put a small grid in row 0, column 2 of headerGrid. I assume the header's column definitions already leave a third column for it, and that also needs checking. The small grid takes the "HeaderGrid" dynamic style, and inside it sits an SvgCachedImage loading the ic_add_filled.svg embedded resource with the "SVGIconForHeader" style.

I attach a TapGestureRecognizer to the icon and bind its command, rather than wrapping the icon in a Button. That keeps the icon styled like the other header SVGs. It uses the same imageSourceConverter and resources that the file already relies on. The embedded resource has to exist under that exact path. A test should check that tapping the icon invokes CmdaddActive, and that the icon renders at the right edge of the header.